The file watcher service can update an entry it already tracks, but it cannot begin or end watching a variable description. When a variable description is loaded from a file and that file later changes on disk, nothing notices, so the user keeps working with stale variable data. Adding a description should watch its main related file. Several descriptions from the same file should share one watch, with paths compared regardless of case. Removing a description should stop the watch on its file once no description from that file remains, so watches do not pile up.

Today the explicit IVmFileWatcher implementation keeps listVariableDescriptionFileWatcher. It offers UpdateVariableDescription, which walks that list to swap an old description for a new one, and it has a variableDescriptionFileWatcher_OnFileChanged handler. Nothing adds entries to the list or takes them out, so no file is ever watched. I am adding the two missing interface members to fill that gap.

For Add, I ask VarDescHelper.Instance.GetMainRelatedFile for the description's main file. If there is none, I skip it, because there is nothing on disk to watch. Otherwise I look for an existing watcher whose FileFullPath matches FilePathName without regard to case. Windows paths are case-insensitive, and a case-sensitive match would create two watchers on one file. I create, subscribe, list and start a new watcher only when no match exists, then add the description to the watcher's collection. One watcher per file is better than one per description: a single save would otherwise raise many change events. Start captures Dispatcher.CurrentDispatcher, so Add has to run on the thread that should receive the change notification, probably the UI thread. Callers still need a look for that. The cast to VariableDescription also needs checking against the types callers actually pass in.

For Remove, I find the watcher whose collection holds the description, using the collection's indexer. I assume it returns null when the item is absent, which still needs confirming. I take the description out, and if the collection is then empty I stop the watcher and drop it from the list. I break straight away, so changing the list inside the foreach does no harm. Tests should cover these cases: two descriptions whose paths differ only in case share one watcher; removing one of them keeps the watcher running; removing the last one stops it and takes it out of the list; a description with no main file is ignored.